In the report-printing services, many local names no longer say what they hold. In this page-drawing method, every font is named as if it were Calibri, such as calibriFont8 and calibriWingdings, but each is really Microsoft Sans Serif, Wingdings or Segoe UI Emoji. Sibling report files have similar leftovers, such as fontFaceBook, Units_Factor and format1/2/3. Anyone reading or restyling the printout is misled about which typeface a call uses. Please give these locals names that match their face, style or role. The printed output must stay exactly the same.

Right now the method sets up two StringFormat objects and eight Font objects, a pen and a brush. Then it draws the "BEAM ELEVATION" caption under the first graph image. At the end it disposes all of them before setting HasMorePages to false. Every font variable starts with "calibri". Yet the constructors ask for "Microsoft Sans Serif" at 8.25F and 7F, "Microsoft Sans Serif" at 10F bold and underlined, "Wingdings" at 12F and "Segoe UI Emoji" at 16F. None of them is Calibri.

The cause is only the names. The prefix probably dates from an earlier choice of typeface, and it now points the wrong way. The mismatch matters when someone looks for the Calibri font or tries to make the report look alike across pages. I drop the prefix and keep the parts that carry meaning: style, size, and the B_U marker on the 10 pt header font. That gives font8, boldFont8, italicFont8, wingdings, underlineFont8, fontEmoji, font7 and font10B_U. I could instead rename them by role, as the sibling file does with fontHeader, or pull them into shared fields. But most of these fonts are not used for any visible purpose in this method. Fields would also change when they are created and disposed. A local rename is the least risky step and keeps each Font tied to this page's lifetime.

The rename has to reach every place a name is used. That means the constructor lines, the DrawString call that uses the 10 pt bold-underline font for the caption, and the single dispose line at the end. If the dispose line is missed, the build fails. If one were wrongly dropped from it, a GDI handle would leak on each page. So the dispose list must keep the same twelve objects in the same order. The font arguments must stay the same, so that glyph metrics and caption placement do not move.

The sibling report files need the same care. In one, fontFaceBook becomes fontEmoji and the 7 pt font becomes fontFooter. In another, the 12/100 conversion factor gets a name. That factor covers both "us" and the other unit systems, so whatever name I pick, the comment still has to say it is 100 outside "us". The header's format1/2/3 become centerFormat, rightFormat and fitFormat, and a few redundant SizeF initialisations and a stray double semicolon go away. I still need to search for other uses of the old names across the services project.

This is a refactor with no change in behaviour, so the test should show the output did not change. The ideal check renders a page to a bitmap or metafile, before and after, for one model in each unit system, and compares them pixel for pixel. At the least it should check the caption's position: centred at 280 plus half the image width, 20 units below the elevation. It should also confirm the printed ratio and As values come out the same for "us" and for other units.